The formats window that the report designer opens lists filter-field formats without regard to the report being designed, so formats that belong to other reports appear next to this report's own. Editing a format from that window also needs to work for the report in hand. When the designer opens the formats window for a report, it should list only that report's filter-field formats, and editing one of them there should save the new format text. Opening the window without a report should behave as it does today. A designer test should cover this.

Today the static entry point of the formats window builds a frmDesignFormatacoes, sets the report on its ucDesignFormatacoes1, calls Init, hooks OnOk to close the form and shows it modally. Nothing in that sequence narrows the grid to the given report. The report is stored on the control, but Init and the list selection that follows probably load formats without regard to it. So a report's formats are mixed with everyone else's. The control's Edit looks for the row's drawing among a set of desenhos, and with no such set tied to the report, editing from this window is probably unreliable as well.

The control already has a filter mode, FilterType.DesenhoList, and a FilterD drawing list, and ListSelect leaves the list alone when that filter is on. Reusing that mode means I don't have to teach Init or ListSelect about reports. I plan a small method, FilterByRelatorio, in a new partial file for ucDesignFormatacoes. It sets Filter to DesenhoList and loads the formats with lista.SelectByRelatorio(r.ID). It fills FilterD with a DesenhoList selected by the report, so Edit can find the row's drawing, and then refills the grid with GridAddRows. It has to run after Init because Init creates the list. Its summary comment should say so.

I would rather not put the filtering inside Init. Init is shared and is called with a null report from other places, so changing it risks those callers. A separate call made only from the designer's entry point keeps the change small. The entry point calls the method only when r is not null, so opening the window without a report keeps today's unfiltered list. I still need to check that SelectByRelatorio on the formats list and SelectbyRelatorio on DesenhoList select through Desenho rows of type FormatacaoFiltro, as I expect. Otherwise the filter would either miss the report's formats or pick up unrelated ones.

The main edge case is two reports whose formats look the same. If both have a format with the same CampoFiltro and Format, only the ID tells them apart, so the grid check must compare IDs and not text. A report with no format drawings should show an empty grid rather than fall back to all formats. I expect the DesenhoList filter gives that, but it is worth confirming.

For the test I extend the existing designer test in DesenhoRelatorioTests. Next to the report under design, I create a second report and two Formatacao rows with identical values. Each is linked to its own report by a Desenho of type FormatacaoFiltro. After the filter-design dialog is dismissed, the test clicks the designer's tsAdicionaFormatacao button to open the formats window. It asserts that the grid's bound items are exactly the one format of this report, selects that row, and calls Edit through the reflection helper FichaUtilizadorTabsTests.Chamar. In frmDesignFormatacao it sets tbFormat to "0.00" and presses the accept button, then closes the formats window. The rest of the existing flow stays as it is: the preview, the footer choice and Ok.

At the end the test reads the format back by ID and asserts its Format is "0.00". That pins both halves of the need: the list contains only this report's format, and an edit made through the filtered window reaches the database. The class summary should also mention that the formats window is now part of what the test covers.